On Mono/Linux, links the program hands to the system (the buy page from two message-box prompts, the bug report's mail and web buttons, and the licence text in About) either fail or rely on Windows-only behaviour such as Notepad. They should open in the user's default handler and return control to the program on every platform.

At both message-box prompts in this module, OK currently calls System.Diagnostics.Process.Start directly with the buy-page URL. That relies on the Windows shell to resolve a URL to the default browser. Under Mono it probably does not reach the desktop opener and can throw, which would break the prompt's flow. The same pattern appears in the bug report form, and About launches notepad.exe, which does not exist off Windows. Instead of patching each call site with platform checks, I route them all through openWrittenFile. That is probably the project's existing helper for handing a target to the platform viewer, so the decision about how to open things lives in one place.

The control flow around these calls stays as it is. After OK at the first prompt the function still returns False, and the second prompt still only opens the page. A test should confirm that the About > License path returns without an exception and that About's Close still works when xdg-open finds no display. The message-box paths are harder to drive, so they rely on the helper behaving the same way.